The side-slip bar code has accumulated small naming problems that make it harder to read and search. There are misspellings such as "Svgto", "Qucik" and "sortMail…". Handler and local variable names no longer match what they refer to. The same namespace is spelled out in full over and over. The mode button ids and telemetry event names are written as raw strings in several places instead of being taken from one shared definition.

I want these tidied up with no change in behaviour: the same buttons, ids, icons and reported events as today, only with consistent and correctly spelled names.

Right now the tool view model builds each `ToolButton` into a local called `mainToolButton`, even though it handles ordinary tools, not only the main one. The sort result is named `sortMailToolButtons`, which is a typo for "Main". The SVG converter is `SvgtoDrawingImage`, with a lowercase "to", while its sibling is `SvgToImageSource`. `GetToolImage` stores into two locals and then returns the second one. Every temp-file path reaches into `ResidentSideBar.Api.Service.Path.TempFolder` through the fully qualified name. The mode buttons use literal ids such as "v1/touchmenu/eyecare/enable" and "v1/device/energy/save". Their click handlers report literal event names such as "sidebar_option_protectionmode".

The same problems show up in the neighbouring files. The quick-item loader has a local called `each` and a public static `GetSpecialQucikItemsInfo`. The control subscribes `InputSourceDetect_BacklightChanged` to `UdiHelper.BackLightChanged`, a name that points at an input-source detector the handler has nothing to do with. The tool control wires `AppViewModel_OnProcessHadOpened` to a `ToolViewModel`. There is also a `hasParams` local that is assigned but never read. None of this is a bug. The cost is that grepping for a method name misses the misspelled ones, and a string event id can drift from what the rest of the system expects.

I'll keep this a pure rename and consolidation. The renames are `toolButton`, `sortMainToolButtons`, `SvgToDrawingImage`, `GetSpecialQuickItemsInfo`, `itemInfo`, `UdiHelper_BackLightChanged` and `ToolViewModel_OnProcessHadOpened`. `GetToolImage` becomes a single return. Temp paths go through `Service.Path.TempFolder`. The literal ids and event names move to named constants on `UdiCommand` and `MYouId`. I could leave the strings inline and only fix spelling, but the mode ids and telemetry keys are repeated across several files, so one shared definition is the point. I'm not touching the logic of the image loading, the sort order (priority descending, then id descending) or the dispatcher calls.

Edge cases come from the values, not the names. Each constant has to hold exactly the string it replaces. The mode button `Id` is probably matched against incoming device events elsewhere, and the telemetry name is what the backend aggregates on. A one-character mismatch would silently break a toggle's sync or split a metric. That covers `EyeCareEnableEvent`, `EnergySaveEnableEvent`, `ReadModeEnableEvent`, `AutoLightEnableEvent` and the `MYouId` entries for eye care, energy, reading, auto light, volume, brightness and "tools more". For the backlight handler, every subscribe and unsubscribe has to use the new name. If one `-=` kept the old name it would fail to compile rather than leak, which is some comfort, but the loaded handler, the mouse-down detach and the re-attach after `SetBrightnessAsync` all need checking. Dropping `hasParams` is fine because `param` is still filled through the `out` argument.

Other things still need a look. The shortened `Service.Path` only works if `Service` resolves to the Api type from inside `ResidentSideBar.UI.SideSlipBar`. I'll check the usings, and check that nothing else named `Service` is in scope there. `GetSpecialQuickItemsInfo` is public static, so every caller in other projects must be renamed in the same pass. The constant classes must actually exist with those members before any of this compiles.

For tests, I'd pin the constant values against the old literals: each `UdiCommand` id and each `MYouId` name equal to the string used today. I'd also check that the mode buttons built by the view model carry those ids. A load of quick items should return the same list through the renamed method. After a brightness change, the backlight handler should be attached exactly once.